The code that assigns camera positions to 3D buttons and to 3D axes is copied in two places: the same loop, slot calculation and bounds check. Collapse it to one shared path so the two cannot drift apart. The result for callers must stay exactly the same.

SetButtonsCamera walks _buttons and SetAxesCamera walks _axes with the same loop. For each ButtonElement3D it takes PartNumber(element) - 1 as the slot. It assigns positions[slot] to element.Camera only when positions is not null and slot is less than positions.Length. The only difference is which collection is walked. So I'm pulling the loop body into a private helper that takes the element list and the positions array, and both public methods call it. I keep the guard exactly as it is, including the null check inside the loop, so a null array, or an array shorter than the highest part number, still leaves the extra elements with their existing camera.

The guard has no lower bound. A PartNumber of 0 or less would index out of range, in both places today. I'm carrying that over unchanged rather than folding a behaviour change into a pure refactor. The helper takes List<ButtonElement3D>, so I need to check that _buttons and _axes are both declared with that type. SetHatCamera stays separate because it takes a single position. For tests, pin down three things on both button and axis collections: elements get the camera at their part-number slot, elements past the array length keep their camera, and a null array changes nothing.